Our end-to-end tests only cover the tutorial and the first cleared levels. Most of the battle loop has no coverage. That includes losing on time, the timed task level and the activity level, buying ammo, grenades and remedies mid-fight, reviving for diamonds, the trial gun, pause and quit, star and grade scoring, and per-bullet damage. Entering a level that warns of a weaker hero also stalls the flow. There is a real bug too: buying the tutorial's first box of rounds in battle charges the handgun price, though it should be free. Fix the charge and cover these paths.

Today the test file reaches a battle from the city with a fixed sequence. It presses start on the main view, touches the city cell for the level, waits a second, presses fight once on the mission dialog, waits six seconds, and asserts the scene is GameScene. That works only when the dialog shows its normal panel. For a level that warns the hero is weaker, the first fight press shows the warning instead of starting, so the scene assertion fails. The task and activity levels are also entered from buttons other than a city cell. So I want the wait-fight-assert tail as its own step that any entry path can call. When MissionDialog's m_normalPanel is inactive after the first press, that step presses fight a second time. I check the panel's actual state rather than guessing from the level number, so the helper stays right if level data changes.

The bug lives in the bullet purchase in battle. Gold is reduced by Global.getBulletPrice for the gun type on every purchase, with no exception for the tutorial's free box. I'll have the purchase subtract a precomputed bulletPrice, which is probably zero for the tutorial's one box and the normal price otherwise. The pack count and the achievement 16 tally stay as they are. I still need to check where bulletPrice is decided, so the free purchase happens exactly once. The test pins that down: the first buyBullet leaves Gold unchanged and the second subtracts the handgun price.

Most new tests need a profile past the tutorial, with stamina and a chosen opened level. So I'll set mIsTeachGame0, OpenedLevel and Phy in one small setup. Several tests also need to clear map 1 by pressing right on the battle backgrounds for fixed spans. I'll share that as well instead of copying the timings.

Each test should pin an observable outcome, not internals.
- Time-over loss: one stamina is spent on entry. The scene is still GameScene at 178 s, then Settlement with SettlementFaild and faildType "time over". After a reboot from the same save, OpenedLevel is still 1 and Phy is still 9.
- Task level: it is consumed, so mTaskLevelId0 becomes -1. It pays at least its Gold and does not advance OpenedLevel.
- Activity level: it costs two stamina and plays level 27.
- Grenades: after two throws the third press opens the buy dialog. Ten diamonds then give three grenades and the game resumes.
- Remedy: it is not spent at full health. After excuteDamage(50) it takes the hero from 0.5 to 0.9.
- Revive: one revive costs the diamonds and fully heals. Giving up on the second death leads to SettlementFaild with mRelifeNum still 1.

The remaining tests cover scoring, pause, the trial gun and damage. For stars and grade I'll load the Settlement scene directly with a given Global.mHpPecnet and mGamePassTime. A Theory puts each case on either side of the 50% health threshold and the 150 s limit. The edge I care about is the grade boundary at 80% of the 180 s level time, so 146 s gives grade 4 and 100 s gives grade 5. Pause must set timeScale to 0 and freeze health. Resume must restore it, and the auto-aim toggle must persist "False" to the "contral" pref. Quit must return to UIScene with "user quit" and leave the level uncleared. For the trial gun, the hero holds gun 31 without owning it and falls back to gun 0 once the time lapses. For bullet damage, a single short burst must hit exactly one monster, which loses Hero.getDamage() from 20 hp. Reading mHp through reflection is the least invasive way, since it is private.

The timings are the fragile part. They depend on map layout and monster speed, so I'll keep the waits generous, with margins on either side of each assertion. The time-over test, for example, asserts GameScene at 178 s and Settlement at 182 s, so it does not sit exactly on the limit.